The line-load members are being renamed so the names say what they hold: the horizontal position becomes XPosition, the per-stage elevations become ZPositions, and the per-stage load components become PxLoads and PzLoads. The range scan and boundary filter in ModMain still use the old names X, Px and Pz and need to follow, so the project builds and behaves exactly as before.

This file's part of ModMain touches line loads in two places. The first scans DS.LineLoads for the current stage MyN and keeps the max and min of Px and Pz in MaxPx, MaxPz, MinPx and MinPz, inside a Try that swallows any exception. The second walks L backwards from MyU and removes loads whose X lies strictly outside xMinS..xMaxS, so loads exactly on a boundary stay. The loop then jumps to label 1. Both still read the old members X, Px and Pz, which no longer exist after the rename, so this file needs the new names.

I keep this a pure rename: same indexing by MyN, same strict < and > comparisons, same backward loop and GoTo, same swallowed exception. The Try is the one risk, because it can hide a runtime error in the scan. A test should pin the min and max values and boundary retention to what they were before. I also still need to grep the rest of the project for any leftover .X, .Z(, .Px( or .Pz( on line loads.